A symptomatic respondent with a flu shot is raised to high COVID-19 risk whenever any travel question has been answered, even when every travel answer is "no". The high-level flu-shot check should count only when a travel answer is actually yes, so that answering no no longer escalates risk.

Right now, when COVID1911 is 1, the high-level branch adds "Flu Shot: Yes" if any measurement whose name starts with COVID19TRAVEL exists and IsSymptomatic holds. It never looks at that measurement's value. A questionnaire that records travel answers as "no" still satisfies the check, so the respondent is pushed to the high level. The comment even says this is deliberate, but that is exactly the behaviour I want to stop. The fix is to require that the matching measurement's VaDo() equals 1, which lines up with the intent of the medium check it is contrasted with. I also need to update the comment to match.

The expectations change with it. A respondent with a flu shot, a symptom and all travel answers no should now land at RiskLevelInt 1 rather than 2, with RiskFactors still being just "Flu Shot: Yes". The test for that case needs to move to the medium level.

I should also test the opposite case: a single travel answer of 1 with symptoms should still reach high. I'm not sure what VaDo() returns for a missing or unparsable value, so that case probably needs a look too. It should not count as yes.